The Search SQL text built in this model, and in the many sibling models that follow the same pattern, puts the session ID in unquoted. When the session ID is a non-numeric string, the Exec statement is malformed and the search fails. Every Search and Spp builder needs to pass the session ID as a proper quoted string literal while still passing NULL when there is no session.

Right now Search() builds "Exec " + SysDataSP followed by the user entry ID and then the raw result of GetSessionValue(Sessions.SessionID), with no quoting. The user entry ID is probably numeric, so leaving it bare works. A session ID is probably string-like, so it reaches SQL Server as a bare token and breaks the Exec. I can't simply wrap it in quote characters, because a missing session would then become the literal string 'NULL' instead of SQL NULL. The helper MyCode.Utils.SingleQuotesExceptNull fits this: it quotes the value unless it is null. I am not using valNull here, because that helper is used for the filter and search parameters.

The same expression is repeated across many generated models and the static Spp helpers (ALL, RowFirst, RowLast and others). Every one of them has to be updated the same way, whether it passes the session ID positionally or as @SessionID or @Opcode. The user entry ID is left as it is in all of them. A test should check three cases: a real session ID comes out quoted, a missing one comes out as NULL, and a value containing a quote character is still escaped correctly, which depends on what the helper does.